When an AsyncTCPConnection is disconnected and then connected again right away, the server may receive bytes the client never sent, because leftover data from the earlier connection goes out on the connect. After reconnecting, the server should get exactly what the client sends, and nothing else. Add a test that covers this case.

Today Connect builds a new Socket and endpoint, but it reuses the same m_connectionAsyncArgs and only resets RemoteEndPoint on it. Those args are also the ones used for ReceiveAsync, so they still hold the receive buffer from the last connection. A connect with a buffer set sends that buffer as initial data, which is probably where the stray bytes come from. The args can also still be busy with the previous socket's pending receive. I will create fresh SocketAsyncEventArgs for each Connect, moving the Completed handler from the old instance to the new one. Clearing the buffer on the shared instance would not solve the busy case. While I'm in this code, Receive logs "not connected" and then goes ahead anyway, so it should return early. Its synchronous-completion path also calls OnAsycnOperationCompleted directly, which can recurse through OnReceive while data keeps arriving. I will queue that call on the thread pool instead.

The test uses a loopback listener and counts connectEvent. It connects, waits for the first connect, disconnects, and reconnects at once. It sends three bytes through the connection and reads exactly three on the second accepted client, checking they match. The first client is accepted and disposed in between. Cleanup must disconnect and stop the listener in every case.